The unlock-day lookup in UnLockManage hands back the feature's display name through an out parameter called `str`, and its callers hold it in local variables also called `str`. From the signature alone, nobody can tell what that string is. The parameter and the locals should be named for what they hold, so the lookup and its callers read clearly. Behaviour must stay exactly the same.

GetUnLockDay(id, out string str) does two things. It reads unlockConfig[id]["name"] into the out parameter, and it returns unlockConfig[id]["days"] parsed with StringToInt. ShowHintPanel and GetOpenPlayTime each declare a local `str`, pass it in, and turn the returned day into a date with Unit.StartTime.AddDays(day - 1). ShowHintPanel then puts the string in front of the "将于…开放" message. GetOpenPlayTime never uses it. The name `str` says nothing, so anyone reading a caller has to open GetUnLockDay to learn it is the config "name" field. Renaming it to `name` makes the out value's meaning plain at every site. Leaving it alone and adding a doc comment would still leave the locals obscure.

This is a rename only. The config keys, the day-minus-one offset, and the text of the hint and return strings all stay the same. In C#, renaming an out parameter breaks only callers that pass it by name, such as `str: out x`. I should search the project for other GetUnLockDay callers, though positional `out` callers are unaffected. Inside this class, the local in GetOpenPlayTime is still unused after the rename; I'll leave that as it is. A test only needs to confirm that GetUnLockDay still returns the configured days and gives back the configured name for a known id, and that ShowHintPanel's message text is unchanged.